The tracker edit page misbehaves in several ways. Saved multi-select values in list boxes and checkbox lists are not reselected when their options have a value that differs from the display text. A failed update shows an error but the page closes anyway, so the user never sees it. Showing an error can build the dynamic form a second time, which duplicates controls. Read-only label fields also cannot be found under the naming the rest of the page uses. The page should reload selections correctly, keep the form built once, and leave errors visible.

When the page loads an existing record, multi-select columns are stored comma-separated, such as "A,B". Today each part is checked with Items.Contains(new ListItem(part)) and then selected through FindByText. A ListItem built from a single string has its text and value equal, and Contains compares both. So a part only matches when an option's text and value are both that string. That holds for inline lists but fails for any list whose values differ from their captions. The stored string is the value, so I match each part with FindByValue, for both the list box and the checkbox list, and I update the comment to match. For inline lists the behaviour stays the same, since their value equals their text.

ErrorMsg currently says it rebuilds the form before showing the message in red. CreateDynamicForm also runs on the normal path, so an error after the form is built makes a second pass that adds controls again. Those controls probably carry the same IDs, which ASP.NET rejects, or they show up twice. I would rather not make every caller work out whether the form already exists. Instead I add a page-level flag, set at the top of CreateDynamicForm, that makes any later call return at once. ErrorMsg then only builds the form if nothing has built it yet, and its summary should say exactly that. The flag is set before the try, so a build that throws partway is not retried. I accept that, because a second attempt would probably fail the same way and only add duplicate controls.

In the update routine, closeCurrentPage() runs right after the audit step, whether or not ErrorMsg was just called with "Error while Updating,Please check log.". The window closes over the message. I remove that call. I still need to check where the success path closes the page, so that a good save still closes as intended.

For column type "6" the label is given the ID "lbl" plus the column name. The rest of the page probably finds field controls by "txt" plus the column name, so this label is skipped when values are filled or read. I change its ID prefix to "txt". I should search the page for other uses of the "lbl" prefix first, so that nothing still looks for the old ID.

Tests should load a record whose multi-select column holds values with captions different from those values, and confirm those items come back selected. They should also force an update failure and confirm the page stays open with the red message and no duplicate-ID error. Finally, they should confirm that a type-6 field shows its stored value.